The clan screens look up clan data through several inconsistent key names. Within ClanViewCrusade alone the keys are ClanData.FightTeamBase and ClanData.FightTeamMemberBaseDic. Across the other clan views and dialogs the code also uses EClan.Clan_BaseData, E_ClanData.CDT_BASE, ClanDisplay.Base and ClanData.StructKey.eFightTeam. These scattered names make the code confusing and easy to break. Every clan view should read the base record, member map, event log and request list through one consistent set of keys defined on ClanData.

Right now ClanViewCrusade looks up data with two keys. It fetches the CMD_G_FightTeamBase record with ClanData.FightTeamBase. It reads the member map with ClanData.FightTeamMemberBaseDic, both through the indexer and through GetData with an elite's user ID. The other clan views use different spellings for the same slots. ClanWndView.CalcStatus goes through ClanData.CmdType.FightTeamRequest. ClanMemberSlot uses ClanData.StructKey.eFightTeam. Some dialogs use EClan or E_ClanData. Any of these keys can drift out of sync with the others, and readers can't tell which ones refer to the same storage.

I'm settling on one short set of constants on ClanData: BASE, MEMBER, EVENT and REQUEST. Every call site switches to these. I'm not keeping the per-caller enums as aliases, because that would preserve the confusion this change is meant to remove. In this file the edits are mechanical. OnButtonReset and UpdateDisplay fetch the base with ClanData.BASE. InitDisplay and the elite power sum read members with ClanData.MEMBER. Nothing else in the logic changes. The unchecked `member.iFightingPower` access after the "Unexist Fightteam Elite" log is left alone.

The other views need the same swap: manage, info, event log, the spot, announce and invite dialogs, the member slot and the member entries. The invite dialog also needs its player-list keys moved to PlayerData.FRIEND. Once that's done, the old enums and nested key types can probably be deleted. I'll search for any remaining references first. The new constants must keep the storage slots that the data-loading code actually writes to. A test should confirm that the base, member, event and request lookups return the same objects as before.